In the logout handler, the local names are misleading. The cache key variable is spelled "cash" instead of "cache". The dictionary pulled from the "logoutList" cache entry is named as if it held logins. Readers can mistake which list is being changed. Rename these so the code says what it does, with no change in behaviour.

LogoutUser decrypts the computer and Windows user names on the incoming LicenseInfo. It fetches the dictionary cached under "logoutList" through fdm.Get and casts it with as. It locks on that dictionary because every request thread shares it, then adds the entry under key if it is not already there. The key string sits in a variable called cashKeyID, and the dictionary is held in loginListD. Both names are wrong: the first is a misspelling of cache, and the second suggests the login list when the object is the logout list. The comment about the null case also names loginListD. I rename them to cacheKeyID and logoutList and update that comment so it matches.

This is purely a rename inside one method. The lock target, the ContainsKey check and the Add call stay exactly as they are, so no test behaviour should shift. The existing assumption that the entry exists, and the throw when it is missing, stay as they are and are out of scope here. I only need to confirm the build still compiles and that no other reference to the old local names remains in this method.